The project manager's sync and selection behaviour has gaps in test coverage that leave real user situations unguarded. Rename can be tapped while the active search hides the only selected item. A job can be deleted online, or deleted on the phone while it changes online. Whole projects can be deleted offline while they are renamed in the cloud. Each case should have a test that fixes the expected outcome. Rename should only inform the user. Online deletions should reach the phone. In a conflict, the side the user picks should win on both the phone and the cloud.

The test class already drives a ProjektmanagerPage through a scripted host. Helpers like Open, StoreProject, host.Do, Rows and Run talk to the cloud through Api(). TorvavelIAM.IsOnline can be flipped to fake going offline, and sync is triggered through page._localVM.RefreshCommand. The test just above these cases stores a project, refreshes, and checks that the job content reached the cloud. So basic upload is covered, but selection under search, online deletion, and delete-versus-change conflicts are not. I want tests for those, built only from the helpers that exist.

First, rename with a hidden selection. In selection mode, "Select all" followed by tapping one item probably deselects that item. That leaves the other item selected. A search then filters that other item out of view. If Rename acted on the hidden selection, the user would be renaming something they cannot see. The expected result is that Rename only shows the message in AppResources.ProjektRenameInformation, which needs a using for TorroVik.Utils.Resources. I check this at two levels. Inside Hall A, the search "2" leaves only Job 2 visible while Job 1 is selected. On the project list, Hall A stays selected while the search "l B" shows only Hall B. The test only checks that the message appears. It does not try to pin down what the search text matches beyond what these steps need.

Second, job files. After one sync, the cloud holds two jobxml blobs. Offline, I delete Job 2 on the phone, using the same select-all-then-tap pattern to leave only Job 2 selected. Still offline, I go straight to the API to delete Job 1's blob and to save Job 2 as "Job 2b". Back online, a refresh should raise one "?? Conflict", for Job 2 only. Job 1 was deleted online and untouched locally, so it should simply leave the phone. Choosing "Local" should remove Job 2 from the cloud as well. I assert three things: the cloud children are empty, RW_File.ReadLocalFilesAsync returns nothing for the project, and Hall A lists no rows. Checking both stores matters, because a sync that fixes only one side would pass a weaker test.

Third, whole projects. I add Hall A and Hall B, sync, go offline, select all and delete, and confirm the list is empty. Then I rename both online through SaveProjectWithHttpMessagesAsync. On refresh I expect two conflicts in turn. I answer "Local" to the first and "Online" to the second. The order of the conflicts is the delicate part. I believe the cloud lists projects in upload order, which would put Hall A's conflict first, and I leave a comment saying so. If that ordering assumption breaks, the test should fail loudly rather than pass by luck. The outcome I want is that only "Hall B renamed" remains, both as the first row on the phone and as the single project the cloud returns.

These tests make assertions about production behaviour I have not re-read here. That covers how selection interacts with the search filter, whether an online deletion without local changes raises a conflict, and how "Local" propagates a deletion. If any of them fails, the sync or selection code probably needs a fix rather than the test. I still need to look at that code before deciding.

Between them, the tests pin down a few things. Rename never touches an item the search hides. An online deletion of an unchanged item gives no prompt. A delete-versus-change conflict follows the user's choice on both stores. And conflicts on several projects are resolved one at a time, each according to its own answer.